The Oracle model (021) refers to name-conversion options under its own names, such as NameWithoutSchema, NameOnly, AddQuotes and OnlyIfNeeded. This enum in JallaRel.DbTools.Utils does not define them, so that model's code does not build against it. Those names need to resolve here to existing behaviour.

Today the enum ends with aliases for 017's MySQL editors: SeparateBySpace maps to NoSplit, and QuoteIfNeed and AutoQuote map to None. The Oracle model uses its own set of names for the same few behaviours, so references to them do not compile. I'll follow the existing pattern and add aliases mapped to existing values, not new distinct members. A distinct member would need handling wherever the enum is interpreted. NameWithoutSchema and NameOnly mean one name that is not split at its dots, so they map to NoSplit. Everything else maps to None, including the quoting, validation, keyword and case names, plus FullName, Trim and Default. Those options probably change nothing the converter distinguishes today, but that reading of None still needs a look.

Because every alias shares a value with an existing member, a switch over this enum cannot list an alias as a separate case. Enum.ToString for an alias may also return a different name. A test should check that NameOnly equals NoSplit, that AddQuotes equals None, and that conversion with these names matches conversion with the base values. The other Oracle enums also gain aliases of their own: connect modes, DbObjectState and the cache states.